The scene-building code gives images such as the end-game star row and its three empty star slots sprites that are not proper Unity sprites. They probably read as null, so these images show nothing and their sprite names are unreliable. Every image built in code should get a real, named placeholder sprite.

Today GameScene gives the "Stars" row and the "Image" child under each of "Star1" to "Star3" sprites built with object initialisers like new Sprite { name = "star" } and "empty". Sprite is a UnityEngine.Object, and constructing it directly probably leaves a managed wrapper with no native asset behind it. Unity's null check then likely treats it as null, the Image probably renders nothing, and the name may not stick. ClientScene has the same pattern for the map thumbnails, the hole picker's "star"/"empty" pair, and SoundMute's "muted"/"on" sprites.

I could inline Sprite.Create over a small texture at each call site, but that repeats texture and rect setup everywhere. So I'll route every site through one Ui helper that takes the name and returns a valid sprite. The MusicMute sprites just below the sound button still need a look. A test should check that each generated star Image has a non-null sprite named "star" or "empty", and that starsEndParentRef holds the three star children.